The "delete database and fingerprints" action in Form1 does not erase what the program actually uses. It drops a different database and deletes a fingerprint file that is not the one the program loads. Both the program's real database and the loaded fingerprint file should be removed.

Once the entered code matches inicio.nserie.Text, the handler runs "Drop database dcpr;" on DBCon. It then calls Kill on c:\infoDCPR_NET\dcprhubc.fdb and shows "Base de Datos y Huellas Borrada". That name is probably left over: the database the program connects to is velnenix_VELTEVIK_Retail_NET. The fingerprint file that cmdLoadDB_Click loads also carries the server name, as dcprhubc plus server.Text plus .fdb. So the message claims success while the real data stays in place.

I'll point the DROP at velnenix_VELTEVIK_Retail_NET and build the Kill path the same way cmdLoadDB_Click does. I'll keep the order (database first, then file) and rewrite the comment to say which database and which file are meant. When server.Text is empty, the path becomes plain dcprhubc.fdb, which is probably why some tests still touch that name. A test should check that after this action the velnenix database no longer exists and that the server-suffixed .fdb file is gone.